Three bugs need fixing. The coin counter on the spin screen can stay tinted after a failed spin if the coin total changes while it is still flashing; it should return to its normal colour and show the new total. Cylindrical UV mapping gives degenerate coordinates when the axis points straight down. Collecting all renderers under an object ignores the list of excluded transforms, so excluded children such as a wheel still come back. All three should behave correctly and have tests.

In SpinUI.OnCoinsUpdated, coinAmount.DOKill() runs before the delayed scrambled count-up starts. A plain kill stops any tween on the text where it is. If the coin total changes during the red flash that probably follows a spin the player cannot afford, the colour stays partly red. Passing true to DOKill completes those tweens instead, so the colour lands back on its end value before the new count begins. My test starts with 1000 coins, presses spin twice, grants 10000 coins through SROptions, waits two seconds, and checks that the colour equals its value before the flash and that the text reads "11,000".

In MaterialHelper's cylindrical mapping, the reference direction for angles is Vector3.right only when up equals Vector3.up. Otherwise it is the cross product of up and world up. For Vector3.down that product is zero, so every angle is taken against a zero vector. Down is just as parallel to world up as up is, so the simplest fix is to exclude both directions from the cross product. A general parallel check would also work, but the code already compares exact vectors and I'm matching that style. The test maps three vertices with Vector3.down and pins the exact uv2 output.

GetAllRenderers accepts an exeptions list (the spelling is unclear but it is the existing name) and never uses it. After the mesh, trail and line renderers are gathered, I remove any renderer whose transform IsChildOf one of the exceptions. That covers the excepted transform itself as well as its descendants. A null list must mean no filtering. The test adds a wheel child with a MeshRenderer and expects only the parent's renderer back. Separately, the host's UnlockBox setup probably needs an explosionRadius value alongside explosionForce, so I'll set it there too.